The office room scripts are hard to read because several local names say nothing about what they hold. The spray counter is called alphaVar9, though it is really how long the spray has stayed over its target. The saved unlock value is read into a variable named after the current scene. The paper-ball setup loops use ij and temp. Anyone changing the spray timing or the unlock rule has to puzzle these out first. The wanted result is that these names say what they mean, in all four office rooms alike, with gameplay, saved data and logging unchanged.

In Office3 the private float alphaVar9 counts up by 0.01 each frame while sprayRect sits in the target rectangle (x below -0.9452851, y below 2.431961, plus the checks above it) and GameManager.Instance.isSprayDone is false. Once it passes 1, the flag is set, the counter is clamped to 1, and the indicator, sound, stars and dummy sprite react. It is not an alpha value at all. It is a progress counter, and the nearby comment already explains it in terms of "alpha", which misleads. I'll rename it sprayProgress and change the comment to say "Progress" so the explanation matches the name.

In the completion block, the value read from PlayerPrefs "unlockScene" sits in a local called currentScene. That is wrong: it is the saved unlock level, not the scene being played. The logic raises it only when it is below 3, so a replay with a higher value leaves it alone. Naming the local unlockScene, after the key it mirrors, makes the bound easy to read. The comparison, the SetInt call and the Debug.Log line all stay exactly as they are.

In the setup, the first loop runs i from 1 to 8. It finds "paperBall"+i, tags it with the index and adds it to paperBallObjects. The second loop logs each entry. Here ij and temp become i and paperBall, which matches the arrow loop just below that already uses i. There is no clash, because each loop scopes its own variable. I could have pulled the spray ramp into a shared helper, since all four rooms repeat it. That would change structure and carries risk: Office4 fades the dummy to alpha 0 while Office3 sets it to 1, and Office1 and Office2 use different target objects. So I keep this to renames only.

The same names show up in Office1, Office2 and Office4, so they change together. In each, alphaVar9 becomes sprayProgress, and temp or currentScene for the unlock value becomes unlockScene. The leftover ss and ij loop names become paperBall and i. The comments that mention alphaVar9 or an "alpha ramp" get reworded, because a stale name in a comment would undo the point. The PlayerPrefs key string stays "unlockScene" in every file, so existing saves keep working. The field is private, so nothing outside the class should reference it, though I'll search the project to be sure.

No behaviour should change. A test, or a careful play-through, should confirm that the spray still completes after about 101 frames inside the rectangle. It should also confirm that progress pauses, without resetting, when the spray leaves the rectangle. Finishing Office3 with unlockScene at 2 should save 3, and a replay with a value of 3 or more should leave it untouched. The console should still log the eight paper-ball name and tag lines.